The test classes each carry their own copies of the same player-side helpers: opening the debug console, typing a command, opening the cheat panel, clicking a caption, spawning an entity from the panel, playing until it is gone, and getting the player. The copies have drifted apart in timing, in loop limits and in what they return. The console tests should use one shared set of these helpers, so that every suite starts a run, drives the console and measures an entity's effect the same way, and a fix to one of them reaches all the suites.

The console test class defines privately almost everything it needs. It has OpenConsole, which presses BackQuote. It has Command, which types text and clicks Process. It has a StartRun that boots, taps BtnStartGame, waits a fixed eight seconds, closes the joystick help and waits four more. It also has Click, Spawn<T>, an UntilGone that returns a (before, after) tuple, and a ThePlayer() method. The skill tests get their near-copies from a LevelRun base, and the run tests have yet another Command, LoadLevel and StartRun. Each waits for the countdown in its own way: fixed Seconds(3) plus Seconds(3.5f) in one place, Seconds(3.2f) in another. UntilGone caps at 600 frames. None of this is wrong in any one file, but it is three versions of "play like a player", and they will keep drifting.

I'm moving these helpers into GameRun, the base every test already extends, and deleting the local copies here. The base StartRun equips suit 201 by default. It then loads the level by framing until LevelManager.pIsReady, and plays until Level.pIsPlaying with a five-second limit through PlayUntil. That is sturdier than guessing a fixed wait. ThePlayer becomes a protected static property, so call sites drop the parentheses. The console tests still call OpenConsole, Command and Click, so the base has to provide those too, with behaviour these tests can live with. I also need to check that the shared Command does not close the console again after each command the way the run tests' version did. The "log 1" test opens the cheat panel right after a command and expects the Log window to still be there.

The main semantic change is UntilGone. Instead of a before/after tuple for a single value, it takes params Func<float>[] values. It returns how much each value changed in the entity's last frame, and it now allows 900 frames. I prefer deltas to tuples because every caller that reads the result subtracts anyway, and params lets one call watch coins and health together or watch nothing. The mystery-box test drops its dummy () => 0 and calls UntilGone(box) with no values. The coin assertion becomes "delta equals 300". The asteroid check becomes "health delta below zero", and with God Mode on it becomes "at least zero". Those keep the same meaning as the old comparisons against the before value.

OpenCheats replaces each OpenConsole-then-Command("cheats") pair. It probably lives in the base as the same BackQuote, type "cheats", Process and two-frame sequence the skill tests used, and I should confirm that its framing matches the old Command here. Otherwise the "button: Spawn Coins" and "window: Console" assertions may look at the screen a frame early. Once nothing in this file uses Linq, the System.Linq import here can go. The base now uses it for Except and Select.

One edge case worries me. The run tests reset Console._isGodModeOn in their constructor, because that static outlives Engine.Reset. The cheat-panel test here turns God Mode on, and disabled parallelism does not fix ordering between classes. The reset probably belongs in GameRun's setup now, and I need to check that it is there before relying on it. Otherwise a later test could see a player who takes no damage.

The tests should pin down these points. Coins rise by exactly 300 in the frame the chest goes. An asteroid lowers health without God Mode and not with it. The Freeze choice yields an active FREEZE modifier. The speed and coin-field cheats behave as before, with no exceptions logged. Since the start-up path changed, the shared StartRun should also be shown to leave the level playing for all three suites.